The general settings page on the tool setup screen has stopped building against the reworked tool-family and tool-messaging API. Its display-options check still refers to the old Impulse family. Its settings write still uses the old reconnect-event argument. The page should build again, show display options for QX Iproandplus tools, and save general settings through the current write path.

Right now CanShowToolDisplayOptions is true only when _appToolState.ToolFamily is ToolFamily.Impulse and ToolType is Iproandplus. The comment notes that this same flag also decides whether the display-options field is validated and saved, so getting the family wrong hides the field and also skips its validation and its save. The family enum now uses names like QX and Revolution, as other view models already do, so I switch the check to ToolFamily.QX and fix the comment to match. I leave the Iproandplus test and IsTubenutTool as they are.

The save path calls SetToolMessage with raiseToolShouldReconnectEvent: true. Other view models now pass isSetPack: true for writes, such as clearing cycle logs. A named argument has to match the current parameter name, so I rename it here. The rule that a null result counts as a failed write stays as it is. A test should check that display options are visible for a QX Iproandplus tool and hidden for other families or types. It should also check that saving general settings reports failure when SetToolMessage returns null.